The boss fights at the end of A15 and B15 need fixing. The boss can wander across the whole field, right up to the house, when it should keep to the right-hand part of the lawn. Its tanker calls are wrong. Its idle should summon a different tanker, and each phase change should bring in more than one. When the last boss phase ends, the boss progress panel stays on screen. Sets of hipsters from phases the boss skipped or outlived may also never arrive. The fight should end cleanly, with the panel gone and every set still coming.

Right now the boss controller sets `move.maxColumnIndex` to `LevelScene.Columns - 1`, and the tiles count `columnIndex` from the left. That lets the boss range over every column, so it can walk all the way to the house. What I want is the five columns on the right. The tile setup is switching to count `TileTaken.columnIndex` from the right (`Columns - 1 - col`), so a plain `maxColumnIndex = 4` means "the right five columns". I'll put a comment there, because the direction of the count is not obvious. The other option was to keep counting from the left and give the mover a lower bound. The mover probably only knows a maximum, though, so flipping the count is the smaller change. One thing to watch: this assumes the field has at least five columns. Anything that reads `columnIndex` with left-to-right meaning also needs a look, since its meaning inverts.

For the tankers, `Idle.Idle2` raises `Tanker3` at 1 s, but it should raise `Tanker2`. Each `ChangeToB/C/D` state raises a single `Tanker3` at 0.8 s. I'll change that so it raises `Tanker1` at 0.8 s and `Tanker3` at 1 s, keeping the camera shake at 0.2 s and the roar at 0.3 s. I'm not sure exactly what each tanker event spawns, so I'll confirm against the handler. The summary comment above `BossController` also mentions a tanker "to its right" and a single tanker on phase change. It needs rewording so it doesn't lie.

The end of the fight is a missing wave. `BossWaves` builds "Wave_BossAppears" and then one `BossWave` per phase A–D, and nothing after that. So nothing hides the boss progress panel. There is also nothing left to keep the level alive while late sets still spawn: an activated wave spawns its set even after it's done, so a phase the boss skipped or outlived can still deliver hipsters. I'll add a final `TutorialWave`, "Wave_BossEnd". It gets `deactivateGUIPart = BossProgress` to slide the panel away and `waveDuration = 6f` to give the stragglers time. Its `demageCondition` is 1, the same value the new tutorial steps use. Building it through `WaveParts` keeps it wired like the other waves. I'll use a `TutorialWave` rather than a new wave type because it already carries the GUI deactivation and the duration. The `BossWaves` summary should then describe this closing wave.

Two supporting pieces go in alongside this. One is an `ObjectLimitsLeft` collider left of the house, which catches the boss's records and any hipster that gets past. The other is the `PauseObject` fix for the tutorial pop-ups. Neither touches this file, but the left limit matters once the boss throws from further right.

For tests, I want to pin down the following:
- The boss never targets a tile whose `columnIndex` is above 4, and it starts on the last column, row 2.
- Idle2 fires `Tanker2`, and each ChangeTo state fires `Tanker1` then `Tanker3` at the stated times.
- "Wave_BossEnd" exists after "Wave_Boss_D" and hides `BossProgress`.
- The level does not finish before a late phase's set has spawned.